GetPathToPNGImage is hard to follow because its three working strings are called text, text2 and text3. A reader has to trace each one to learn that they hold the CAD data folder, the Revit file name and the PNG path that gets returned. Please give these locals names that say what they hold, so the method's intent is clear to whoever maintains it next. The method's behaviour must not change in any way: the same folder layout, the same fallback from type name to type mark, and the same return value in every case.

The method builds a folder from the project DATA map plus the Revit file name plus "\Data\CAD\". It combines that folder with converteer.KozijnVolgensCAD and ".png" to get a default path. When the element is valid, it clears that default. It then tries the family symbol's name, and, if that yields no existing file, the WINDOW_TYPE_ID type mark, which is returned without an existence check. The logic is fine. The only problem is the locals: text, text2 and text3 say nothing about their roles, so the comments carry all the meaning.

I am only renaming them. Because the code is Dutch-flavoured (GeefMap, GeefRvtBestandNaam, KozijnVolgensCAD), I will match that style: cadMap for the folder, since after concatenation it is the CAD directory; rvtNaam for the file name; pngPad for the result. cadMap is slightly loose at first, because before the concatenation it holds only the DATA map. I could introduce a separate variable for the raw map, but that changes the shape of the code more than a pure rename needs to, so I keep the reassignment. I am leaving str as it is; it is short-lived and its use is obvious from context.

Every occurrence has to move together: the declarations, the concatenation, all three Path.Combine calls that use the folder, the assignment to string.Empty, the IsNullOrEmpty/File.Exists check, and the return. A missed one would either fail to compile or, worse, silently bind to something else, though nothing else here has those names. Existing tests or manual checks should confirm that outputs are identical: the default path for a null or invalid element, empty for a valid element with no name or mark, the name-based path when that file exists, and the mark-based path otherwise.